The toolbar never lets go of the environment model or its current document. Once the component is gone, it stays alive and keeps reacting to zoom changes and document swaps. A removed toolbar should stop following both, so it no longer leaks or re-renders after disposal.

Today Toolbar attaches an anonymous lambda to Env.MainModel.PropertyChanged in OnInitialized, and the comment there admits it is never detached. Swapping documents through the DocumentModel setter probably wires CommandsUpdated, PropertyChanged and ViewModel.UpdateScrollBars on the new document. Nothing unwires anything when the component goes away, so the environment keeps the toolbar alive and events still reach it. I'll make Toolbar implement IDisposable. The lambda has to be kept in a field so Dispose can remove it, since an inline lambda can't be unsubscribed. In Dispose I detach that field, and if documentModel is non-null I also unhook the three document handlers. I am not clearing documentModel, which keeps Dispose simple.

The existing swap test becomes async and gets an extension. It disposes the components through bUnit. It then zooms the current document to 2 on the dispatcher and asserts that ZoomText is still "100.0%". It then sets env.MainModel.DocumentModel back to old and asserts that the disposed toolbar's DocumentModel is still current.